Dragging the fader in a channel strip does not work: pressing the thumb and moving the pointer leaves the fader's Value and the strip's value where they were. A press followed by a drag should move the thumb and the value with the pointer, as users expect.

Today the strip hooks c_MouseDown to tBar.MouseDown, and that handler calls this.Focus() so that a later focus loss reaches OnLostFocus. But the fader ends a drag when it loses focus. So the press starts a drag, the strip takes focus straight away, and the moves that follow do nothing. I will not change how the fader handles focus loss, because ending a drag then is sensible. I will move the focus call to tBar.MouseUp instead, where the drag is already over. The strip still gains focus after each press, and I will reword the comment to say why. tBar_MouseUp is also on MouseUp, so two handlers will run there. I should check that their order does not matter.

The test helper Mouse only sends a press or a release through a bool. I will change it to take the message itself, with constants Move, Down and Up, and pass wParam 1 for a held button on Down and Move. The button tests need the new calls. The new test presses at the fader's centre and records Value. It then moves 60 pixels down and checks two things: Value rises by more than 100, and strip.Value still equals bar.Value / 10 - 80; then it releases.